The end-to-end test for finishing the game only drops the player straight into level ten on Easy. That never checks the full campaign path or the rewards for beating it without a game over. The ending test should instead play every level from one through ten on Normal. It should confirm the outro and the completion flag. It should also confirm that the no-game-over achievements, the matching medal and the bonus map unlock up to Normal but not Hard, since those rewards are what players chase.

The current ending test calls game.Play(10, Difficulty.Easy), sets levelComplete, and waits for LoadScreenHandler.outro and saveData.gameCompleted. Because it starts at level ten, it can never observe whatever the game records for a full no-continue run. That probably includes the easyNoSelect/normalNoSelect/hardNoSelect flags, the medal at medalHandler.medalList[3], and bonusMapUnlocked[2]. I'd rather drive the real progression than poke those flags directly. So the test starts at level one on Normal and loops levels 2 to 10, each time marking the current level complete. It then waits up to 20 steps until levelHandler.levelCount matches and the private loadingLevel field is false, read through GameFixture.Get so the next level is actually live before being completed. After level ten it asserts that Easy and Normal no-select are earned and Hard is not, which pins the "up to the played difficulty" rule.

Save data is shared static state. A full run now writes completion for level one, and that can leak into the first test, which presses through the main menu to start Easy. Its menu navigation probably depends on whether level one shows as completed. So that test resets saveData.levelCompletedOn[1] to Difficulty.Incomplete right after MainMenu, keeping its button sequence deterministic regardless of test order.